The unit master (MA_DVI) menu item in the main window opens the unit screen for anyone, without asking the database for permission. Other master-data screens are gated by the HT/HHT right. The unit master should be gated the same way: a refusal shows its message and no window opens.

Right now MA_DVI_Click goes straight to form2.Ff_MO("HT_ma_dvi"), or a new HT_ma_dvi, and shows it as an MDI child. The comment there says outright that it skips the rights query the other master-data screens use under HT/HHT. So a user without that right can still open and edit the unit list. I want to call P_KTRA_QU("HT", "HHT", "X") first and read the first cell of the result. If it is empty, the existing open-and-activate code runs unchanged. Otherwise I show that text in a MessageBox and open nothing. I'm reusing the helper and the empty-string convention the other gated items probably already follow, so I'm not inventing a separate check. The outdated comment goes.

A test should sign in, stub CPN_MA_NSD_HOI_Q to return a refusal, and click MA_DVI. It should assert three things: the query carries the parameters N'HT', N'HHT' and N'X', the refusal text reaches a dialog, and the window has no MDI children.